When a terminal on the 10-terminal board is mapped, TrovaIndiceCorrispondente returns -1, because that board, device type 3, is not recognised. Terminals on it should get the same index as terminals on the main board (device 0), so they can be mapped correctly instead of being treated as unknown.

Right now TrovaIndiceCorrispondente first checks the model with BandeModello. Then it gives device 0 the terminal number itself. Device 2 gets 10 + ordinale*5 + terminale while ordinale is below max5, and device 1 gets base2 + ordinale*2 + terminale while ordinale is below max2. Anything else gets -1, so a device code of 3 for the 10-terminal board always comes out as -1. That board's terminals fill the same first slots as the base board, since the five-terminal band starts at 10. The simplest fix is to give device 3 the same direct mapping as device 0. A separate offset range would push the expansion bands out of place.

I will leave the other device codes and the unknown-model check alone, and update the doc comment to list code 3. Callers that pick the device code, or that switch on 0/1/2, probably also need a look so that 3 flows through. A test should check that device 3 returns terminale for a known model, returns -1 for an unknown model, and that devices 0, 1 and 2 behave as before.